Rails along the roads always get colliders, so cars snag on them and there is no way to drive through them. Players want a Colliders option that turns rail collision off. Rails must still draw correctly, without flicker against the ground or shadows.

In the set-loading loop, each set is either colliding or not. `NifSceneBuilder` gets `AddColliders = collide`. When `collide` is false, the set root is raised by 0.02 so it sits just under the 3cm ground shadows and does not z-fight with the ground. The comment says only the road markings take that path. Once the rail set's `collide` follows a user Colliders setting, which I wire up elsewhere, rails with the setting off also go down the non-colliding branch and get the same 2cm lift.

I could exempt rails from the offset by checking the label. But a 2cm lift on a rail is invisible, it stays under the shadows, and it keeps one rule: non-colliding sets are raised. So I leave the code as it is and fix the comment so it no longer says markings are the only case.

A test should check three cases. With Colliders off, the rail root has no colliders and sits at y 0.02. With it on, rails sit at 0 and have colliders. Markings are raised in both cases.